The settings dialog's OK button closes it with an OK result by default. Every validation failure in the click handler has to remember to undo that. The dialog should close with OK only once the handler has run to completion. Bad input, such as an unparseable IP address, should leave it open for correction.

Right now the designer gives btnOK a DialogResult of OK, so WinForms closes the form as soon as the click handler returns. To keep the form open on invalid input, the handler sets DialogResult to None before its early return when IPAddress.TryParse rejects textBoxIpAddr. This works, but it is inverted and fragile. Any early return added later that forgets the reset silently closes the dialog as if the user had confirmed.

I'd rather have the handler state success explicitly. I'll drop the DialogResult from btnOK in the designer file. I'll remove the None reset from the IP validation branch, since an early return now simply leaves the form open. Then I'll assign DialogResult.OK at the end of the handler. The assignment comes after the block that logs through CLogger and shows the CmServerProblem message. That path still closes the dialog with OK, which matches what it did before.

The handler probably has other early exits that need a look, to confirm each should keep the form open. A test should check that an invalid IP keeps the dialog open with no result set. It should also check that valid input closes it with OK.